The unlock callbacks for village ornaments and village features are wired to handlers named cbh and cbi, and those names say nothing about what the handlers do. Give them descriptive names so the subscription code reads clearly, with no change in behaviour.

Right now, when `ornements.onUnlocked` is null, I subscribe `cbh`. When `featsVillage.onUnlocked` is null, I subscribe `cbi`. `cbh` marks "ornements" dirty. `cbi` logs a "feature.unlock" flow entry through Terbosity and then carries on with feature handling. Neither name tells a reader which event it serves, so I'm renaming them to `onOrnementUnlocked` and `onFeatureUnlocked`. That matches the `onUnlocked` event naming and the `VillageOrnement` / `GameplayFeatureVillage` parameter types.

This is a pure rename. The null-guarded subscription logic and the handler bodies stay exactly as they are. I've chosen not to convert the handlers to lambdas, because named methods keep them debuggable and unsubscribable. Both methods look private to this class, but I still need to search the project for any other reference to `cbh` or `cbi`, such as an unsubscribe or a reflection/string lookup, and update it. Existing tests covering ornament and feature unlock (dirty flag set, log emitted) should pass unchanged.